Three retrieval methods in UC_BaseList carry the Polish comment "kazano ręczne odświeżenie" ("was ordered a manual refresh"). The "was ordered" part reads like a leftover complaint rather than documentation. The comments should just say the refresh is manual, so readers get a neutral explanation of why it happens.

In GetCurrentObject, GetCurrentObjectFromMasterDetail and GetCurrentObjects, the code takes the CurrencyManager for MainBindingSource from grcGridControl's BindingContext. In the latter two it calls Refresh straight away. In GetCurrentObject it first checks that the manager is not null. Each of these calls is preceded by the same comment, "kazano ręczne odświeżenie". The word "kazano" only says that someone demanded the refresh. It says nothing useful about the code. I am reducing all three comments to "ręczne odświeżenie", so they simply mark the manual refresh.

This touches comments only. No statements, null checks or Refresh calls change, so runtime behaviour stays identical and there is nothing for a test to pin down beyond the project still building. I also considered expanding the comment into a fuller explanation of why the refresh is needed. That would mean asserting a cause I have not verified, so I am keeping it short. Other places in the project may use the same phrase and probably deserve a look, but only this file is in scope here.